The interface setup code in the `interfeis` class uses meaningless local names such as `results`, `results2`, `rezult` and `Cloner11`. This makes the screen-size math and the creation of the main interface hard to follow. They should read clearly, with behaviour unchanged.

Right now the setup divides `Screen.width` and `Screen.height` by 100 into `results` and `results2`. It then combines them into `rezult` as the width-to-height ratio multiplied by the width again. Later it instantiates the `prefabs/Interface` resource into `Cloner11` and names that object "MainInterface". None of these local names tell a reader what the value holds. I want to rename them to `width`, `height`, `aspect` and `mainInterface`. I'm keeping every expression, the resource path and the "MainInterface" object name exactly as they are. The ratio value is already used downstream, so changing its math is not part of this work. I'll note that `aspect` is really the ratio times the width, so the name only roughly describes it.

These are locals, so the risk is missing a use. Any later reference to `rezult`, `results`, `results2` or `Cloner11` in the rest of the method still needs a look and must be updated to the new names, or the build breaks. I also need to check that the new names don't clash with other locals or fields in the method. No test is needed beyond confirming that it compiles and that the interface still lays out and is named as before.